The underfoot resources spawner counts down and resets its timer, but when the timer runs out nothing ever shows up. Players should periodically find a small resource, a stone, dropped on the ground right beside them, so the feature actually does something in play.

Right now UnderfootResourcesSpawnController only ticks _timeToNextSpawn down, and when it reaches zero or below it resets it to SpawnPeriod. The timer works, but the spawn it is meant to trigger is missing. I add the spawn in that same branch, right after the reset. That way each period produces exactly one drop, and the existing countdown stays as it is.

For the spawn itself, I reuse the level's ItemCreationManager.DropItems rather than instantiating a prefab by hand. That keeps the stones consistent with the game's other dropped items. I reach the level through GameManager.Instance.DataManager.MainGameLogic.LevelManager. The item is one ItemHolder wrapping the "stone" item from FactoryManager.ItemBasePool, with a count of 1, placed two units to the right of the player's CachedTransform. A fixed offset is crude, but it stops the stone from landing inside the player. I still need to check what happens if the level or player is not ready when the timer fires, and whether "stone" is a valid pool key. A test should confirm that one stone appears near the player each time the period elapses.